The loops in the bat pickup script that show and hide the highlight objects name their loop variable `output`. The name is misleading, because each item is an outline object from `outlineBat`, not an output of anything. The loop variable should describe what it holds, so the range and interaction code reads correctly and matches the opossum pickup script's outline handling.

In `takeBat`, four places loop over `outlineBat` and call `SetActive` on each element. Two are in the interaction branches, where everything is hidden. The other two are the range enter and exit handlers, which set `onRange` and show or hide the outlines. Every loop calls its element `output`. Nothing is output there, so a reader has to work out that these are highlight objects. The naming is the whole problem. The behaviour is correct.

I'm renaming the loop variable to `outline` in all four loops. I'm not adding a shared helper to toggle the outlines: that would change the structure for something that is only a naming fix, and this is probably not the place for it. `OpossumTake` uses the same `output` loops over `outlines`, so I'll rename those to `outline` too for consistency. The rename is local to each loop, so behaviour stays the same. There's nothing new to test beyond confirming the outlines still toggle on range enter and exit and hide after interaction.